The receive adapter still imports the old RM.* namespaces (RM.Eai.FenviTix.IService, RM.Eai.FenviTix.Adapter, RM.Eai.FenviTix.Lib, RM.Lib). Those libraries now live under GARMEREL.*, so the references no longer line up with the rest of the codebase. The adapter should build against the GARMEREL namespaces and keep validating company and branch sharing exactly as it does now.

Right now this adapter's using directives point at RM.Eai.FenviTix.IService, RM.Eai.FenviTix.Adapter, RM.Eai.FenviTix.Lib and RM.Lib. ValidateLevelCompanyBranch also compares sharedModeEmpresa against the fully qualified RM.Eai.FenviTix.Lib.SharingModeEnum.Exclusive. The shared libraries have moved to GARMEREL.Eai.FenviTix.* and GARMEREL.Lib, so these references have to follow. The other adapters in GARMEREL.Fin.FenviTix.Adapter.Receive are getting the same treatment.

I'm doing a straight rename. Each RM using becomes its GARMEREL counterpart, and the one fully qualified enum reference gets the GARMEREL prefix. I'm keeping that qualification rather than shortening it to the bare SharingModeEnum, which the parameter types already use. That keeps the edit mechanical and leaves the logic untouched. The method still sets Validated to true and attaches SFinValidModoCompartilhadoEmpresaFilial when company sharing is Exclusive.

The rest of the file still needs a check for any other RM.-qualified names. A test should confirm that exclusive company sharing still yields that message and that Validated stays true.